When a button or parameter clip is interrupted and the code tries to replay it, nothing replays if the stored key differs from the clip's name. The check compares _currentPlayingClip, which holds a clip name, against lists of button or parameter keys. This matters because interrupted audio is silently dropped. Interrupted clips should be found and replayed even when their key and clip name differ.

Right now the replay path decrements totalPlayed. It then checks whether ls_playedButtons or ls_playedParameters contains _currentPlayingClip, and if so removes that entry and calls PlayButton or PlayParameter with it. Those lists appear to hold identifiers, while _currentPlayingClip holds a clip's name. When the two differ, neither Contains check matches and the clip is never replayed. I don't want to change what the lists store, because PlayButton and PlayParameter probably take those keys, and other code likely relies on that. Instead I translate the clip name back into a key before the existing checks run.

For buttons, the last played one sits at index numberOfPlayedButtons - 1. If the name doesn't match a list entry directly, I check that index is valid (numberOfPlayedButtons greater than 0 and the list long enough). I also check that buttonClips at that index is non-null and its name equals _currentPlayingClip, then use ls_playedButtons at that index as the key. For parameters, I scan ls_playedParameters and use parameterClips, guarding with ContainsKey and a null check, to find the entry whose clip name matches. If nothing maps, the key stays _currentPlayingClip, so the old behaviour still holds when names and keys coincide. Tests should cover a button and a parameter whose key differs from its clip name, plus the case where they match.